The tutorial stage code no longer compiles. `Bootstrap.GetInstance().Resources` now returns a resources container type instead of `ComponentContainer`. The planet's `AppearanceController` no longer exposes the heat point influences directly. These tutorial stages need to build again so the game, with its new startup program and tests, can run.

Right now this tutorial stage stores `Bootstrap.GetInstance().Resources` in a `ComponentContainer` local and reads `Constants` from it. In the per-frame hold on temperature, it sets `HeatPoint1Influence` and `HeatPoint2Influence` to 0 through `largeBody.AppearanceController`. Both no longer match the types around them. `Resources` is now a `ResourcesContainer`, and `AppearanceController` is probably typed as a more general controller that lacks the heat properties. I declare the local as `ResourcesContainer`. I also cast the controller to `PlanetAppearanceController` before zeroing the two influences. The temperature reset and the intent of the comment stay as they are.

I could give the base controller the heat properties instead. That would push planet-specific state onto every appearance kind, so a cast at the call site is narrower. The cast throws if the large body's controller ever is not a planet controller. The body is created as a planet here, so that should hold, but it is worth checking. The sibling tutorial stage has the same two spots and needs the same edits. A test should start the main scene and step the engine into a tutorial stage to confirm the heat influences stay at zero.